The steps XML parser reads a step's components from nested Step elements. So a step's inner elements are treated both as its components and as nested steps, and definition files that mark components as Component elements lose them. Components and nested steps should be told apart by element name.

Right now NavigateChildComponents selects "ns:Step" under the current node and visits each match as a component. VisitStep's summary says the order per step is begin, child Step nodes as components, end, then child Step nodes as steps. So the same child Step elements are handled twice, once as components and once as nested steps. Test fixtures already write pages as Component elements, but a Numeric parameter inside a Page as a Step element. I will change the component query to "ns:Component" and leave the nested-step pass selecting Step. That gives each child element exactly one role by its name. I prefer this to adding a type check on Step nodes, because the name already says what the element is. I will also update the VisitStep summary.

Files that still nest parameters as Step elements will stop yielding components. That needs a look, probably in any sample definitions too. The tag inheritance noted in NavigateChildComponents stays as it is. The ParameterComparer and WizardDrive test fixtures must emit Component for parameters. The save test should find the element by its id rather than by the Step name. Tests should pin down that a Component child is visited as a component. A further test worth adding would check that a Step child is visited only as a nested step, never as a component.